Leaderboard rows that get reused show wrong or missing pictures. A row that once held a player without a picture stays blank when it is refilled with someone who has one. A slow download can put an earlier player's picture on the new occupant. Hidden loading spinners also pile up. Each row should show its current player's picture, with a single spinner.

In DailyLeaderBoardSlot, the branch for a non-empty link shows the spinner and starts the Facebook download. It never re-activates the picture's container, the image's grandparent, which the no-picture branch probably hides. So a pooled row keeps its picture hidden after that. I will turn the grandparent on again in this branch. The spinner check calls GetComponentInChildren<Rotator>() without includeInactive, so a spinner that was deactivated after a load is not found and a new one is created each time. Passing true finds it and reuses it. The same lookup exists in LeaderBoardSlot, BadgeProgressSlot and FandomSlot, so they get the same fix.

The SpriteCache callback never checks which link it was started for, and its comment says the last finished download wins. Comparing _imgLink with value at the top of the callback drops a stale result. The spinner then stays up until the current link's download arrives, which is what should happen. LeaderBoardSlot gets the same guard. The test should give the guest a daily score so its row has no picture. It then switches to the all-time board, where that row is reused for Sari Bot, and her picture should show.